The counter parsing classes name their per-version parsing routines `Method_A` and `Method_B`. The names say nothing about what the routines do or which counter version they serve. In the version _B/_D parser, the local that holds each phase's sign character is called `pmk`, which is unclear. This makes the code hard to follow for anyone who has to debug or extend it. The names should say what the code does: computing the reading for a given counter version, and the sign of a value. Parsing and display behaviour must stay exactly as they are.

In this class, the reading is dispatched on `this.Ver`. Version `_A` goes to `Method_A`, and both `_B` and `_D` go to `Method_B`. `Method_A` takes eight 4-character fields after the first 6 answer characters. Totals are decimal; phase values are hexadecimal with sign conversion. `Method_B` works on 46 characters from offset 6. That is two groups of 23: a 5-digit total followed by three phases, each a sign character and 5 digits. Both routines then push phases A, B, C and the total for each group through `AddValueToRead`. Another counter class has the same dispatch and the same two private method names, with its own layouts.

The problem is readability, not behaviour. `Method_A` and `Method_B` read like placeholders. Because `_D` shares the `_B` routine, it is easy to misread which method serves which version. Inside `Method_B`, the string `pmk` is set to "+" and then reassigned from the character before each phase value. Only "-" negates; anything else leaves the value positive. The name gives no hint of any of this, so a reader has to trace the offsets to work it out.

I want names that describe the work and tie each routine to its version, so I'm using `ComputingVersionA` and `ComputingVersionB`. I keep the letter in the name even though `_D` also uses the B routine. The dispatch already makes that sharing explicit, and the doc comment on the other class says "Versions _B and _D". A name like "ComputingVersionBD" would be awkward and would drift if another version ever shares the layout. I considered merging the three `if` blocks or folding the six repeated sign/parse stanzas into a helper. That would change structure and risk subtle offset mistakes, so I'm keeping this a pure rename. `pmk` becomes `sign`, which matches what the existing comment already calls it.

Everything that refers to the old names has to change together. That means the three call sites in the dispatch of both classes and the two method declarations in each class. The comment before the output block in `Method_A` also names `Method_B` when it explains that the output order matches. It has to name the new method, or it will point at nothing. Each `pmk` assignment and comparison for PIndA, PIndB, PIndC and PGActiveA, PGActiveB, PGActiveC becomes `sign`. The methods are private, so outside callers should not exist. Still, I want to search the project for the old names in case anything probably reaches them through reflection or mentions them in documentation or strings.

Edge cases are mostly about not changing semantics by accident. The sign variable must still be initialised to "+" and still be overwritten before each phase. The comparison must stay an exact `== "-"`, so that a space or "+" keeps the value positive. Offsets advance by 5 and then by 1 in exactly the same order. `scaleSum` still applies to the totals, and `scale` still applies to the phase values. The failed-parse fallback to zero has to be left alone. Since only identifiers change, the compiled logic should be identical.

A test should pin down that the output is unchanged for each version. For version _A, _B and _D answers in both classes, the sequence of values passed to `AddValueToRead` should match what the current code yields. That includes the order of phases A, B, C and then the total for each group. For the B layout, one case should carry a "-" sign on some phases and another character on others, to confirm that only "-" negates. A malformed numeric field should still come out as zero.